The guide checks in GuideDataManager hard-code two numbers: guideType 3 for the double-hit tutorial, and level 5 as the cutoff for food sticking. These should come from the game's existing named enum and constants, so the rules stay consistent if those values change.

Right now the double-hit check returns true when PlayerDataManager.guideData.guideType == 3, and CheckFoodIsCanStick returns false whenever levelMgr.UData().level <= 5. The type already has a GuideType enum, since GetCurGuideType returns one. So comparing against (int)GuideType.DoubleHit states the intent directly. For the level cutoff, I want to use GameConstData.foodStick instead of the literal 5. That keeps the sticking threshold in one tunable place rather than buried in this method.

This only keeps behaviour if the names carry the old values. I still need to confirm that GuideType.DoubleHit is 3 and that GameConstData.foodStick is 5. If foodStick has some other meaning or value, the level gate moves silently. The comparison stays <=, so the boundary level is still included.

A test should cover both checks:
- guideType DoubleHit gives true and a neighbouring value gives false.
- CheckFoodIsCanStick gives false at level foodStick and moves past the gate at foodStick + 1.